After the sheep drink a puddle partway down, quitting and restarting from the save should bring that puddle back holding the water the sheep left in it. Today nothing checks this, so a save or load mistake could quietly refill or empty puddles between sessions.

The existing test already sets up a pasture where a small puddle is removed and grass spreads, then compares the remaining puddles from `pool.GetObjectsInPasture(ObjectPool.ObjectType.kPuddlePuddle)` with the expected list. It never checks how much each puddle holds across a restart. The thirsty sheep in the scenario have probably drunk a bigger puddle down, so I can pick one other than `small` whose `Consumable.consumeValue` is under 90 and note its value and position. Then I run the quit path with `Engine.SendApplicationQuit`, call `GameStart.Restart`, and start again with `GameStart.Start(1)`.

Object identity won't carry over the reload, so I find the puddle again by position, within 0.1 of the recorded spot. Then I assert its `consumeValue` is within 1 of what was left, which allows for float drift and any small drinking that happens during startup. If `Find` comes back null, the puddle was lost on reload, and the test fails on it. That still counts as a real failure. Reusing this scenario avoids building a second pasture setup.